The bag item node still checks clothing types and looks up item records with older identifiers. The bag, shop and god-armor systems are moving to the protocol's message and equip-type definitions and to the record manager's table indices. This node should follow, so that a server item's type is read by the same definitions the server uses. Each type should keep its current look: an expiry countdown for timed clothing, a "永久 x" count for permanent clothing, and the name backdrop plus selection sprite for god equipment. Tapping a clothing or prop node should still open the detail frame with that item's name and level.

Today the setup for a clothing node compares `stClothing.bType` with the local `Clothing_Time_Type` enum. `Clothing_Time_Type_Interim` gives the expiry countdown from `stData.stDurEquip.dwExpTime`. `Clothing_Time_Type_Consumable` gives the "永久 x" count from `stData.stPerEquip.wCount`. `Clothing_Time_Type_Perpetual` hides the count and turns on `m_Spt_God_Name_Bkg`. The detail handler loads `ResEquip` or `ResProp` with `EResId.RES_EQUIP_CLOTHING` or `EResId.RES_PROP`. `bType` arrives from the server, though, so the values that matter are the protocol's `CS_EQUIP_ITEM_TYPE`. The local enum is a second copy of those values that can drift. The related systems now key on csproto macros and `CRecordMgrSys.cIdx*` indices, so this file is among the last to use the old names.

I will compare `bType` directly against `CSProto.CS_EQUIP_ITEM_TYPE` and look up records through `CRecordMgrSys.cIdxEquip` and `cIdxProp`. I could keep `Clothing_Time_Type` and map it onto the protocol values in one place. That would still leave two names for one fact, and the code around this file is dropping such wrappers, not adding them. Going straight to the protocol names matches how `CShopSys` and `GodArmorSys` are being changed.

The mapping has to be exact, because each branch reads a different member of `stData`. Interim becomes `CS_EQUIP_TYPE_DURATIVE`, the only branch that reads `stDurEquip`. Consumable becomes `CS_EQUIP_TYPE_PERMANENT`, the branch that reads `stPerEquip.wCount`. Perpetual becomes `CS_EQUIP_TYPE_GODEQUIP`. The backdrop toggle above the branches must use the same GODEQUIP value as the third branch, or the backdrop and selection sprite will disagree. The two comments still call these items "perpetual" even though the value is now GODEQUIP. That wording probably deserves a later tidy-up, but it does not change behaviour. Any other `bType` value still matches no branch, as it does now. The record lookups do not check for a missing record; I am not changing that here.

Other places in the project probably still use `Clothing_Time_Type` and `EResId`, and I need to look at each one. I also need to confirm that `cIdxEquip` and `cIdxProp` resolve to the same tables the old ids loaded. The equip record type is also worth a look: this file uses `ResData.ResEquip`, while the shop code uses `ResTable.ResEquip` with `cIdxEquip`. If those differ, `GetRecord` could return the wrong record or fail.

A test should build one node for each of the three protocol equip types. For DURATIVE it should check that the countdown shows and the selection sprite is hidden. For PERMANENT it should check that the count label reads "永久 x" followed by `wCount`. For GODEQUIP it should check that the count is hidden and the name backdrop is shown. It should also check that the backdrop is hidden for the other two types. Finally, tapping a clothing node and a prop node should pass the right record's name and level to `ShowDetailFrame`.